The menu test suite waits a fixed 90 frames after each menu state change and then checks the result. It passes or fails depending on how long transitions take, not on whether the menu actually reached the target state. It also leaves several main-menu behaviours untested: keyboard navigation into Settings and back with Escape through the void transitions, the alert sound on the new-game confirmation, Quit ending the application, focus skipping buttons that are no longer on the HUD, and input being ignored while control is disabled. I want state-driven waits and coverage for these behaviours.

Right now the rate-app test calls `menu.SetGameState` to go to ExtrasMenu and back to MainMenu twice. After each call it runs `TestGame.Run("frames 90")`, and after each return to MainMenu it asserts whether "RateApplicationButton" is on the HUD. The 90 is a guess. If a transition takes longer, the HUD assertion runs against a half-transitioned menu. If it is shorter, we waste frames. In neither case does the test state what it is actually waiting for.

I'll add a small static helper, `RunUntil(GameState)`. It steps `Engine.Frame()` while `TestGame.State()` differs from the target, with a cap of 180 iterations, and then asserts equality. The cap keeps a broken transition from hanging the suite, and the assert turns a timeout into a clear failure that names the expected state. I considered raising the frame count instead, but that still ties the test to timing and slows every run. Polling state is what the assertions actually depend on. I'll replace all four fixed waits in the rate-app test with this helper.

Then the new coverage. First, keyboard navigation. After `BootToMainMenu`, a down key should move focus to SettingsButton, which I check with `Host.Start.Focus()` compared against `Element(...)`. Enter should put us in VoidTransitionInside. That state should still hold after 30 more frames, so the transition is not instant. Only after that should it reach SettingsMenu, with "SettingsBackToMainMenu" on the HUD. Escape should enter VoidTransitionOutside and eventually return to MainMenu with PlayGameButton visible.

Second, clicking PlayGameButton should reach ConfirmNewGame, and the audio manager should report `menu.alertSound` playing on the menu's game object. Escape goes back to the main menu. Clicking QuitGameButton should set `Application.isQuitRequested`.

Third, the focus links. Up from the default focus should land on PlayGameButton. I remove SettingsButton from the HUD through `HudManager().RemoveHudElement`. A down key should then skip past the removed element to QuitGameButton rather than focusing something that is not there. With `input.DisableControl()`, up must not move focus, and clicking ShareButton must not show FacebookButton. Re-enabling only left mouse via `SetCanControlMouseLeft(true)` should make the share click work again.

Some things I'm inferring and will need to check. I assume the initial focus after boot sits where up reaches PlayGameButton and down reaches SettingsButton. I assume the share click reveals FacebookButton synchronously. I also need to confirm that 180 frames comfortably covers the void transitions.

No production code changes here. The tests should pin down state reached rather than frames elapsed, that the transition takes more than 30 frames, and the exact focused element after each arrow key.